The expense-charge files 7, 8 and 9 have no working import step. When a charge line is matched to its stay, the stay's sequential number and its entry and exit dates are looked up in the PMSI identifier list with a key format that probably does not match how that list is filled, so charges cannot be attached to their stays. Users need a step that imports these files, blocks lines with an expense type not accepted for the file, stores valid charges with their stay's sequential number, writes the export file and marks the import as done.

The charges service builds the key into FichierEntreeMCOSrv.ListIdentifiantPMSI as finessPMSI + "|" + stay id, both when taking NumSequentiel and when reading DateEntreeUM and DateSortieUM to check the expense date. A comment says the two lookups share a key format, so they must change together. I still need to confirm how the list is filled, probably during the stay duplicate check, but it most likely uses "#". If so, every lookup misses and a file 7 line cannot get its sequential number. I would rather align the readers on "#" than change the filling side, because other code that uses the list probably already expects "#".

For the screen, each of the three import frames gets its own configured charges service. This sets the target table, the export file name, and the accepted expense types read from a types file shipped with the program. It also adds a blocking message for an expense type the file does not accept. The frame's title and import status come from the list of files to import.

The test should run the duplicate-stay check first so the PMSI list is filled. It then imports a file 7 whose third line has type 9999 and expects one blocking error, F7_CH02, on line 3, with no dialog left open. A second run with only the two valid lines should give two CHARGES_COMPTE_TIERS rows with sequential number 0000000001 and the right amounts and SA codes. It should also leave two lines in the EXAMBIO export and set ImportOK for file 7. One valid line has an empty date, which checks that a missing date is accepted.